The COM event provider classes for IAvailabilityPatternEvents and IIncludeModuleSCsEvents, and their sibling providers, do not actually clean up when disposed or collected. Dispose runs Finalize through reflection, but these types define no finalizer of their own, so nothing happens. Advised sinks stay connected and the connection point is never released. Disposing a provider, or letting the GC collect it, should disconnect every sink and free the COM connection point, so COM objects and event callbacks do not leak.

Each provider's Dispose invokes Finalize by reflection. Its own comment says this reaches the type's Finalize override if one is declared and Object.Finalize otherwise. Neither IAvailabilityPatternEvents_EventProvider nor IIncludeModuleSCsEvents_EventProvider declares a destructor, so the call ends in the no-op Object.Finalize. The sinks in m_aEventSinkHelpers keep their cookies registered on m_ConnectionPoint, and the RCW is never released. The same gap exists in many other providers in the project, so every one of them needs a finalizer of the same shape.

Dispose is already routed through Finalize, so I am adding a destructor to each class rather than moving the cleanup into Dispose. That fixes explicit disposal and GC collection with one body. The body locks on this, which probably matches how the add/remove accessors guard m_ConnectionPoint and m_aEventSinkHelpers, though I still need to check that. It then unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. If no handler was ever attached, m_ConnectionPoint is probably still null, and the null check skips everything. Nulling the fields makes a second run a no-op. Any exception is swallowed, because a finalizer must not throw and the COM server may already be gone.

A test should attach several handlers and then call Dispose. It should check that Unadvise is called once per cookie and that the connection point is released. It should also check that Dispose with no handlers ever added does not throw, and that a second Dispose does nothing.